There is no end-to-end check that loot zones behave correctly around the landing spot. After landing on the loot island, the zone near the landing should stay empty, and walking on to a zone far from it should show it as live loot. A regression here would go unnoticed.

The existing tests drive a real game process through GameProcess.Play with scripted input, then read its output: for example, they check that the last save's PlayerSaveModel has LastAirDropDay equal to CurrentGameDay. Nothing yet pins down how the loot zones behave once the player is on the island. One thing I can observe from outside the game is the text of ScreenCenter/CentralInfoLabel, which each "look" command prints. So I plan to script a run that starts a new game, presses and releases UseButton, clicks LootIsland, waits, and looks. It then presses Space, holds W for 25 and waits before looking again.

The test gathers every CentralInfoLabel line and compares only the last two. The first should be empty, because the zone near the landing stays dead. The second should read "Loot", because the far zone has come alive. Taking only the last two keeps the test from breaking if earlier "look" output or some other label line shows up before them. The timings and the W distance probably need checking against the island's layout so that the walk really reaches the far zone.